The native plugin can crash or misbehave when it later calls back into managed code for fullscreen changes or generated point arrays. The callbacks we register must remain valid for the whole lifetime of the app, not only until the next garbage collection.

Right now `__registerOnFullscreenCallback(OnFullscreenPrivate)` passes a method group. C# turns that into a temporary `OnFullscreenDelegate` that is kept alive only for the duration of the call. The native side keeps the function pointer and calls it whenever fullscreen state changes. Once the GC collects that temporary delegate, the pointer goes stale. The same pattern shows up in `RegisterGenerateCallback`, which passes `GenerateArraysCallBack` straight to `Native.__setGenerateArraysCallback` in two places. These bugs are intermittent because they depend on when a collection happens.

I'll store each delegate in a `private static readonly` field, initialised from the static method, and pass that field to native code. A static field keeps the delegate reachable for the life of the type. This is simpler than a `GCHandle` and needs no explicit free, which fits callbacks that are never unregistered. The `[MonoPInvokeCallback]` attributes stay on the static methods. Other places that register callbacks with native code probably need the same fix and are worth checking. A useful test registers the callback, forces `GC.Collect()`, and then triggers the native callback to confirm it still lands in managed code.